The naming in myPanelButton and the code around it is confusing. The text backing fields are called _text1 and _text2, and the property for the top separator is called TopBottomSeparator even though it sits next to ShowBottomSeparator and only controls the top line. Other names are off too. The date/time menu item holds "Save Baseline", and a sender field is just called tempObject. I want names that say what each thing does, with no change in behaviour.

In myPanelButton, the two strings that feed SenseFont.PanelTextLayout are stored in _text1 and _text2. They hold the primary and secondary lines of the panel, so I'll rename them to _primaryText and _secondaryText. Their property getters and setters keep the same logic: compare, assign, _destroyBufferGraphics, then Invalidate. The public separator property TopBottomSeparator is misleading because the field behind it is _showTopSeparator and its sibling is ShowBottomSeparator, so ShowTopSeparator is the honest name. That one is a public rename, not a private one. The designer code for pbDate and pbCity sets it, so both assignments have to move to the new name or the form won't compile. I should also search the project for any other callers.

While I'm at it, I'll fix the same kind of mislabel elsewhere. mnuDateTime becomes mnuSaveBaseline, since its text is "Save Baseline" and it is wired to mnuSaveBaseline_Click. Its declaration, construction, MenuItems.Add and localisation line all change together. The handler OnOneOffOneVolumeValueChanged becomes OnOnOffOneVolumeStatusChanged, and wherever it is subscribed has to follow. tempObject duplicates lastSenderOfSelectApplication, so I'll drop it and use the existing field in both places. There is no new behaviour to test. The check is a clean build and the panel buttons and menus still rendering and working as before.